On the glazed-wall tab of the XP P50 solar-factor window, the bay's height and width are typed into that tab, while the edge-length assistant works out the panes, Lg and Ag from the leaves, frame and mullion. The bay size belongs with those inputs. I want to enter height and width in the assistant and see the panes redraw as I type. On OK, the assistant should fill the tab's height, width, Lg, Ag and frame-area boxes. The tab should then show the size without letting it be edited there, and still save it with the project.

Today frmAssistant's Calculation_Lg reads the bay size straight from frmXPP50.txt_ParoiVitree_Largeur and txt_ParoiVitree_Hauteur and multiplies by 1000 to get millimetres. Of the assistant's text boxes, only txtNbVantaux, txtLargeurCadre and txtLargeurMontant trigger ReDraw_Panel_Result. So the user must leave the assistant to change the size, and the drawing never follows a size change. I am giving the assistant its own height and width boxes. Load_Values prefills them from frmXPP50's boxes. The calculation reads them instead, and they join the TextChanged handler so the panes redraw as they change. I keep them out of Assistant.ini. That file is per window type and is deleted with the project, whereas frmXPP50's boxes are already saved in the .fs. So the assistant gives the size back to those boxes, and they become read-only. The OK handler still needs a look to make sure it writes height and width back along with Lg and Ag. The frmXPP50 designer needs its two boxes set read-only.

An empty or non-numeric size goes through getNum and Val as before, which probably yields 0 and degenerate panes rather than an error.

The test should pin the round trip on a fresh profile. Enter 1.2 by 1.5 m with 2 leaves and the fixed type's 60 mm frame and mullion. The panes come out at 660 by 1080 mm, so the tab should read 1.2, 1.5, 6.96, 1.43 and 0.37. After that, the glazing-description button should select Tab_Vitrage without raising any message, which shows the written-back values are accepted downstream.